The event tile text and several status and error messages are built by gluing a localized label to a value. That fixes the word order, which breaks translations that need the value in the middle or before the label. Event date and count lines should come from a single localized format string. Download failure messages should also name the unit involved, such as its serial.

Right now the event tile appends Resources.Strings.event_eventstring_date and then the formatted date, and event_eventstring_count and then the count with its "(+n)" suffix. The resource text can only be a prefix. Translators cannot move the value, and any spacing or colon has to live at the end of the resource. I am going to treat these two resources as format strings with a {0} placeholder and pass the value through string.Format. The "(+" … ")" suffix goes into the argument, so "5(+2)" stays one unit. The "\r\n" stays outside. The date still uses "dd/MM/yyyy", so the culture's separator behaviour does not change.

The resource entries probably need to become something like "Date: {0}" and "Event Count: {0}". Every culture file also needs a placeholder, or string.Format will drop the value. The download, corrupted, duplicate, house-code and update messages get the same treatment, with serial arguments. The tile test should check the whole "\r\nDate: …\r\nEvent Count: 5(+2)\r\n" sequence, not just the fragments.